Losing a race and then reloading it carries state into the new race. The car5 crossing count is left over, and the game can stay frozen or show the game-over panel too early. Each reloaded race should start clean, so the player can replay fairly.

FinishCheck keeps winCheck as a static, so every instance shares it and its value survives a scene load. Awake only disables lapFin, sets gameOverPanel.alpha to 0, and looks up gameOverText from "DecisionLabel". After a lost race, the next race probably starts with a nonzero count. AppCont.i and AppCont.lapWise are likely stale as well, and Time.timeScale may still be whatever the game-over flow left. Making winCheck non-static would break the sharing between FinishCheck instances. Resetting it in Awake keeps that sharing and still gives each race a fresh start. I also reset AppCont.i, copy this instance's lapWise into AppCont.lapWise, and restore timeScale to 1. I need to check that no other code relies on these values persisting across loads. I'll update the doc comment on winCheck to match.

The test should first play a race that ends without car5 first, then call Application.LoadLevel(1) and rebuild. From there the existing scenario has to hold: car15 is removed, the panel alpha is still 0 at that point, and "You Win" appears later.